The CanConsume methods in our HL7 group classes use throwaway local names such as test0 through test4, data2 and data4. Other group classes use s0…s4 or firstSegment1…firstSegment5 for the same idea. Each of these methods checks, in order, whether the incoming data can start with one of the group's members. With these names, a reader can't tell which segment or child group a flag belongs to without tracing it back to the line that sets it. We want these locals to say what they hold, and we want them named the same way across the group classes. Behavior must not change.

Right now CanConsume here goes through the members in order: PRB, VAR, the ROLE_PROBLEM child group, OBX, and then the PROBLEM_OBSERVATION child group. For each segment member it checks availableData.StartsWith against the segment code, ignoring case. If that member is required for options.Version, or if the check matched, it returns the result at once. For the two child groups it builds a fresh ROLE_PROBLEM_CCI_I22 or PROBLEM_OBSERVATION_CCI_I22 and asks that instance's CanConsume. If nothing is required and nothing matches, it returns false. All of that is fine. The problem is only the names. test0…test4 and data2/data4 are numbered by position, so every if condition and return has to be matched back to the line above it to know which segment it refers to.

I'll rename by what each value means. A segment prefix check becomes startsWithPRB, startsWithVAR, startsWithOBX. A probe instance takes the group's name in camel case, roleProblem and problemObservation, and its answer becomes canConsumeRoleProblem or canConsumeProblemObservation. I considered collapsing the chain into a loop over a table of member names. I'm not doing that, because the child-group steps call CanConsume on an instance rather than checking a prefix, and a table would make the required-or-matched short-circuit harder to read. Keeping the same structure also makes it easy to confirm the renames are correct.

The control flow, the comparison mode, the order of checks, and both comments stay exactly as they are. That includes the note that the throwaway instance is only a probe and the final return false. The sibling CCM_I21 class has the same shape and gets the same names. The classes that currently use s0…s4 or firstSegment1…firstSegment5 should move to the startsWith<CODE> form too, so the convention is uniform. I should probably search the rest of the group classes for any remaining positional names.

Since nothing observable changes, existing parser tests should keep passing as they are. If there isn't already a test pinning down this ordering, one is worth adding. It should check that data starting with PRB is accepted. It should also check that, depending on whether PRB is required for the configured version, data starting with another code either stops at the PRB step or falls through. Both the PROBLEM_OBSERVATION and ROLE_PROBLEM probe paths should still be reached when nothing earlier is required.